In the "Frete Envios" tab of the additional settings, a Correios freight setup lets me pick services and refresh them from Correios. The additional services list (Aviso de Recebimento, Valor Declarado and so on) has no way to be filled from Correios, so it stays empty unless someone types rows into the database. The posting card, contract and services fields also stay hidden even when Correios is the chosen platform. I want the Correios fields to show when Correios is selected, and a refresh that loads each chosen service's additional services from Correios and lists them.

When the freight platform changes, the code enables `cbeServicosFrete`, `cbeServicosAdicionaisFrete` and `btnAtualizarServicosFrete` only when the platform is Correios. Nothing touches the layout items around them. The designer leaves the posting card, contract number, DR number, services and additional services items hidden, so a Correios setup can't be completed on screen. The main services already have a refresh handler that calls Correios and reports errors with "Erro ao atualizar os serviços". The additional services have no equivalent, so `cbeServicosAdicionaisFrete` only ever shows what already sits in `FreteEnviosServicosAdicionais`.

I'll handle the visibility in the same method that sets `Enabled`. I'll switch `LayoutVisibility` between `Always` and `Never` on `correios` for lciNumeroCartaoPostagemFrete, lciNumeroContratoFrete, lciNumeroDrContratoFrete, lciServicosFrete, lciAtualizarServicosFrete, lciServicosAdicionaisFrete and lciAtualizarServicosAdicionaisFrete. I'll also enable the new additional-services button alongside the others. One loop over the items keeps this in one place. Toggling each item in the designer's events would spread the rule around.

For the refresh, I'll follow the shape of the existing services refresh. First check that a filial, URL, posting card and at least one service are set. `cbeServicosFrete.EditValue` comes as comma-separated codes, so I split it, trim each code and drop empty entries. Correios wants a token tied to the posting card, so I authenticate with client id, secret and card number. On a failed status I show Correios' body and stop. Then for each chosen service I query the price API's additional services, passing zero and today's date, and tag each returned item with its service code in `listaServicosAdicionais`. If any one service query fails, I report that code and return before writing anything, so the database never gets a partial set. I still need to confirm that `Correios` has the card authentication and additional-services query methods with those signatures, and that `CorreiosRetornoAutenticacao` carries `token`.

Saving happens in one `ZalroLixEntities` context. For each additional service I look up the `FreteEnviosServicos` row by code and skip it if the service isn't registered. I insert only when no row with that `idFreteEnviosServico` and `codigo` exists yet. I call `SaveChanges` per insert so the `Any` check sees rows added earlier in the same run, in case the API repeats a code. Existing rows keep their descriptions. Afterwards I rebuild the combo's DataSource from the table, projecting into `ServicosAdicionaisCorreios` with the service code, so the list shows both old and new entries. Any exception is reported as "Erro ao atualizar os serviços adicionais".

The handler is `async void` because it is a button click. Exceptions that escape it are rethrown on the UI thread's synchronization context instead of reaching the caller, so everything after the input check sits inside the try/catch. The designer needs the button, its layout item and the Click wiring. Other changed files probably cover that.

A test should stand up a local server that serves the card-token endpoint and answers the additional-services path only with the matching bearer token. It should select the "Frete Envios" tab, pick Correios, fill URL, credentials, card and a single service, click the button and wait for the message box. Then it checks that both returned additional services are stored under that service with their names, and that the combo lists them. A service with no answer must fall through to the error path.